The monthly event always lasts 30 days and its buffer period always lasts 72 hours, because both durations are fixed in the event menu. That makes it impossible to run shorter or longer events, or to shorten them for testing, without editing code. I want both durations to come from the lengths held in save data, so they can be changed per save. Every place that works out an end time must use them, whether the event is loaded, started, ended early or moved into its buffer.

Right now MonthlyEvent works out endDate as startDate plus 720 hours and bufferEndDate as bufferStartDate plus 72 hours. It does this in four places. When the menu loads, it rebuilds both end times from the saved start dates. When the countdown passes endDate, the buffer starts at endDate. When a new event starts, the start is set to DateTime.Now. And when the event ends early, the buffer is dated from DateTime.Now. The start dates already live in SaveData, but the durations are literal numbers, so nothing outside the code can change them.

I'll read the durations from SaveData.MonthlyEventLength and SaveData.MonthlyEventBufferLength. I considered a constant in this class, but it would still be fixed, and every other piece of event state here already comes from SaveData. All four places have to change together. If one kept a literal, a live transition and a reload after restarting the app would give different end times. I need to confirm that SaveData exposes both values, that they are in hours (AddHours treats them that way), and that their defaults are 720 and 72, so existing players see no change. The comments that mention 720 and 72 then describe only the defaults.

Edge cases: a zero or negative length makes the end time fall at or before the start, so the event or buffer ends at the next check. Because the load path adds the stored length to the stored start, changing the length in the middle of an event moves its end. A test should set small lengths and check that endDate equals start plus the event length, both on load and when an event starts. It should also check that bufferEndDate equals the buffer start plus the buffer length, both on the natural rollover and when the event ends early.